After a line-protocol command goes unanswered, a later GP100 list read on the same Communication object reports failure, even though its data arrived correctly. The program keeps one Communication object across reconnects, so one old failure spoils later reads. GP100 reads should report their own outcome.

In ReadListNewSP, the GP100 branch raises OnResponseListRecived with lastStatus, but nothing on that path ever assigns lastStatus. The existing comment already says it holds whatever the previous exchange left. Only the line protocol's reads set it. So if an earlier SendBasicSP got no answer, the stale failure is reported with a perfectly good department list. ReadSingleNewSP probably has the same exposure. I could thread a local status through the GP100 branch, but a GP100 reply only reaches that event after its check. Resetting lastStatus to Status.Success at the top of both routines is the smallest fix, and it keeps the line-protocol reads free to overwrite it. I'll also rewrite the stale comment.

For the test, the department-read helper should assert CommandStatus is Success. A new case first sends a DP500 frame with a corrupted last byte, so SendBasicSP returns "NO ANSWER". Then it reads departments from a GP100 simulator on the same object and expects 8 entries.